The admin test harness can only reach pages under /admin/ajax/: its request helper always builds /admin/ajax/admin_<m>.aspx, or dbprobe.aspx for the database probe. There is no way to run MainClass_Global and MainClass_Cache code through the running test site with a real session and request context. Tests need a page one level below the site root, where the admin pages sit, so that relative paths resolve as they do in production. The test copy of the site should serve such a probe, and the helper should be able to request any path under the site root.

Right now the Site fixture copies the web folder into a temporary root. It copies the test assembly into bin and edits web.config, replacing the closing httpHandlers tag with one extra handler that maps admin/ajax/dbprobe*.aspx to DbProbeHandler. Request builds every URL as the port plus /admin/ajax/ plus either "dbprobe" or "admin_" & m, then ".aspx?" and the query. The new GlobalProbeHandler only helps if the test site serves it and the tests can reach it. It sets session values, then calls MainClass_Global or cache methods by name. It has to live at admin/globalprobe.aspx and not under ajax, because code in the global class probably builds relative paths that depend on the page depth.

For the config, I put a second add element before the same closing tag, so both probes are registered and the dbprobe mapping stays as it is. For routing, I could add another special name next to "dbprobe" in the If. That keeps growing a list of magic names, though. Instead, an m that starts with "/" is taken as a path from the site root, and ".aspx?" & query is still appended. Every existing call passes a bare name, so none of them change meaning. The comment on Request should say this.

The login cookie, user agent and referer stay the same for both forms, so the probe runs as the admin. The Replace relies on web.config containing exactly one "</httpHandlers>". That already holds for the current edit. Tests using the probe should post "session" and "call" fields and compare the lines that come back. They should also check that ajax requests still resolve as before, for example through the existing dbprobe and admin_tool tests.